The first scene does not yet build the HUD shop's coin-purchase pop-up: the universal coin controller has no coin buy pop-up, with no panel, close button or buy button. So opening a coin purchase from the HUD shop has nothing to show. The first scene should provide that pop-up, wired up and ready to use.

Today the boot code fills the cosmetic ItemList and calls ItemArt(items) right after the item loop, before registering the list in EngineLoop.SharedAssets. Later it builds the UniversalPopUp's children, such as internetPanelController and friendListController, each with a "holder" panel. Nothing creates a CoinBuyPopUp, so universalCoinController.coinBuyPopUp stays empty. Any code that shows or wires that pop-up probably fails when it finds nothing there. I want the shop pieces to live together, so I'll add a small helper that takes the items and the popUp. It draws the item art, then builds the CoinBuyPopUp under the coin controller's game object. That pop-up gets a popUpGO panel holding closePopup and buyButton, and the helper assigns it to the controller. I'll call the helper at the end of the pop-up block, where universalCoinController should already exist. I still need to confirm that ordering.

Moving ItemArt after the SharedAssets registration only works if ItemList is a reference type, so the registered object still picks up the art. That needs a check. A test should pin down two things. After boot, coinBuyPopUp, popUpGO, closePopup and buyButton are all set, and both buttons sit under popUpGO. The item art is still present on the shared ItemList.